Every place that shows an entry name, attachment name, field name, tag, vault file name or other displayed text repeats the length cap as a bare number: 128 for names and 512 for general display text. These copies can drift apart, and changing a cap means finding each one. The caps should live in one place per sanitizer, so that all call sites across the view models agree and a future change to a limit happens once.

Today `EntryNameSanitizer.Sanitize` is called with a literal 128 and `DisplayTextSanitizer.Sanitize` with a literal 512 in many spots. In this file that covers the attachment failure message, the `Shown` helper, `EntryAttachmentRow.DisplayName`, and the rendered name copied into a file-safe form. The same pattern recurs in field rows, received field rows, agent settings, the unlock list items, revision rows, sharing and the env copy menu. Nothing ties these numbers together, so a site with a typo or a stale value would quietly truncate differently. I plan to give each sanitizer a `MaximumLength` constant and pass that instead of the literal. I am keeping the explicit length argument rather than adding a parameterless overload. That keeps the call shape the same, and it leaves room for callers that need a different cap. `DisplayNotes` is one of these: it passes 8192 and stays as it is.

The values should stay exactly as before, 128 and 512, so rendered output does not change. The nearby comments that say "128 characters" and "512 characters" are still true, but they now restate the constant. I'll probably leave them, or make them refer to the limit. The file-name copy in `EntryAttachmentRow` relies on the rendered length for its buffer, so it does not need to use the same constant as `DisplayName`. A test should confirm that each constant equals its old literal and that a name longer than 128 characters is still truncated identically.